Database helper methods across the app open a SQL Server Compact connection and close it by hand at the end. If anything throws partway through, the close is skipped. That happens if the query fails, the reader mapping throws, or the identity lookup fails. The connection is then left open until the garbage collector gets to it. With a single-file CE database this can leave the file locked and cause later operations to fail. Every data-access method, including VratGame, SmazHru and VlozHru in the games helper, should always release its connection, whether it finishes normally or with an error.

Today VratGame, SmazHru and VlozHru each create a SqlCeConnection and a command, call Open, do their work, and then call Close explicitly. VratGame has two exit paths. When ctenar.Read() succeeds it maps the row with PrevedCtenareNaGame, closes, and returns the Game. Otherwise it closes and returns null. VlozHru runs the INSERT, then reuses the same open connection for SELECT @@IDENTITY, assigns game.ID, closes, and returns it. None of this is protected, so an exception from Open, ExecuteReader, ExecuteNonQuery, ExecuteScalar, Convert.ToInt32 or the mapper skips Close entirely.

The cause is plain: cleanup depends on reaching the last line. The conventional fix in C# is to wrap the connection in a using block so Dispose runs on every path, including exceptions and early returns. I could write try/finally instead, but using is shorter and matches what I'm doing in the other helpers. Those include the team helpers VlozTymHry, VratTymy and VratTymyHry, the stage queries VratEtapy and VratCasovky, and the form code that loads or inserts a Team. I'll keep the explicit Close calls inside the block. They're harmless because Dispose after Close is fine, and keeping them keeps the change minimal and behaviour identical on the happy path. The return statements move inside the using. That's fine, since Dispose runs after the return value is computed.

There are a few things to be careful about. In VlozHru the @@IDENTITY query must still run on the same connection as the INSERT, because the identity is per-session. It stays inside the block before Close, so that holds. In VratGame both the found and not-found branches now sit inside the using, and both still close and return as before. I'm not wrapping the commands or the IDataReader in their own using blocks this time. Disposing the connection is the main concern, though the readers are probably worth disposing too later. The Parameters.Add(name, value) overload is left alone.

Other places need the same treatment. The team methods, the stage queries and the form handlers that pick or insert a team all follow the same open/close pattern. Any remaining method in the project that builds a SqlCeConnection directly should be checked for the same manual-close shape.

A test should pin down two things. First, the normal results don't change. VratGame returns the stored game for an existing ID and null for a missing one, SmazHru removes the row, and VlozHru returns the new identity and sets game.ID to it. Second, after a forced failure, such as a query against a broken table, the database file can still be opened and written by a following call. That shows the connection was released rather than leaked.